The code that works out a sheet's date span and the sheet-matching filter are hard to read because the names say the wrong thing. The variable that holds the earliest date is called the "max" and the one that holds the latest is called the "min". A comment has to warn the reader about this. The match flag reads like it is about finding images. The date-tidy buttons have misspelled names. I want the names to say what the values and controls really are, so the next person can change this logic safely. Behaviour and output must stay exactly the same.

Right now the span calculation starts `shijianmax` at `DateTime.MaxValue` and `shijianmin` at `DateTime.MinValue`. For every row it folds both `startdata` and `enddata` in: anything smaller replaces `shijianmax`, anything larger replaces `shijianmin`. So `shijianmax` ends up as the earliest date and `shijianmin` as the latest. That is the reverse of what the names say, and the comment above the declarations has to warn about it. The output then writes `shijianmax` first as the start, then "+" and `shijianmin`, in each of the three date formats. It works, but every line has to be read against the names.

The fix I want is to swap the names, not the logic. `shijianmin` becomes the tracker that starts at `DateTime.MaxValue` and takes the smaller values, and `shijianmax` starts at `DateTime.MinValue` and takes the larger ones. I could instead swap the starting values and the comparisons while keeping the old names in place. That touches more logic, so a slip could invert the output order or break the "no date found" check. Renaming every use keeps each expression the same as it is today. Once the names are honest, the warning comment can become a plain description.

The guard needs care. Today it flags an error when `shijianmin < shijianmax`, or `shijianmax == DateTime.MaxValue`, or `shijianmin == DateTime.MinValue`. Under the new names that reads `shijianmax < shijianmin`, or `shijianmin == DateTime.MaxValue`, or `shijianmax == DateTime.MinValue`. These are the same conditions on the same values. The equality test for `checkBox1` is symmetric, so writing it as `shijianmax == shijianmin` changes nothing. That test cuts the output down to a single date when the span starts and ends on the same day. The three format cases must still put the earliest date first, which is now `shijianmin`.

The filter flag `findimg` holds whether a cell value passes the chosen operator: 包含, 开始, 结尾, 等于, 大于, 小于 or 不等于. It has nothing to do with images, so `ismatch` fits. The try/catch around it stays as it is. A value that fails `Convert.ToDouble` for 大于 or 小于 still lands the sheet name in `jiancha` and skips the sheet.

The button names `button_editedatastart` and `button_editesdateend` are misspelled. I am renaming them to `button_editdatestart` and `button_editdatestop`, and the click handler becomes `button_editdatestart_Click`. The designer file declares these fields, adds them to `flowLayoutPanel18` and wires the Click event, so it has to change in step or the build breaks. The stop button keeps its existing `button_stop_Click` handler. Its visible text, 停止, and the start button's text, 规整日期格式, do not change. Any other place that refers to the old control names, such as a resource file or code that enables and disables buttons during a run, probably needs a search too.

Since nothing should behave differently, a test should fix the current output before and after. A sheet whose rows give several ranges should produce "earliest+latest" in each of the three formats. A sheet where every row collapses to one day, with `checkBox1` checked, should give just the single date. A sheet with no parseable dates should still be reported with ":值错误,计算错误". For the filter, a non-numeric cell under 大于 should still be listed in `jiancha` rather than matched.